When the WL800 loader builds the module log timestamp, it takes the date from the PC but mixes the local day with the UTC year and month. Around midnight or month end this gives a wrong or invalid date. The date parts should all come from one consistent source.

Right now module_log_ts is built from hour, minute and second bytes read from the module (ba[0], ba[1], ba[2]). The date comes from the PC as DateTime.UtcNow.Year, DateTime.UtcNow.Month and DateTime.Now.Day. When local and UTC dates differ, for example just after local midnight east of Greenwich, the day can belong to a different date than the month. The result is either a silently wrong date or an impossible one such as day 31 in a 30-day UTC month. The constructor then throws and the code falls into the catch. I'm taking all three parts from UTC. That matches the existing year and month, and it fits the handling of the 0x40 bit, which treats the module time as UTC and converts it to local.

Reading DateTime.UtcNow three times could still straddle midnight. Reading it once into a local variable would be tighter, but this change keeps to aligning the day. The comment needs updating so it no longer describes the mixing. A test should check that at a boundary moment, with local and UTC dates differing, the year, month and day all match the UTC date and no exception is raised.